The private field that holds the delimiter for stored string tables is named `_stringTableSelector`, though it selects nothing; it separates the elements joined into one stored string and split apart again on read. The misleading name makes the save and load code harder to follow. Rename it so it says what it is, with no change in behaviour.

The field is initialized to "\n". The writer appends each value followed by it into a StringBuilder before calling SetStringValue. The reader loops on IndexOf, takes the substring before each hit, and advances by index + 1. So it really is a separator, and calling it a selector hides that. I'm renaming it to `_stringTableSeparator` and updating the declaration and every use: the Append in the writer and the two IndexOf calls in the reader. Since the field is private, it is probably referenced only in this class. I'll still search the project to be sure nothing else, such as reflection or a partial class, refers to the old name.

This is a pure rename, so the stored format and parsing stay as they are. The existing comment notes two quirks: text after the last separator is dropped, and an element containing a newline comes back as two elements. The reader also advances by a fixed 1, which assumes a one-character separator. I'm not touching any of this here. A round-trip test that saves and reloads a plain string array should pass unchanged.